When the video view's swap chain cannot be created, the player element shows a toast and then stays broken. Nothing takes over the playback. I want it to fall back once to a LibVLC-based player so video still plays on machines where the player kit's swap chain fails. The native player setting should also actually select LibVLC.

Right now PlayerElementViewModel.InitializeAsync and the ReInitializePlayerMessage handler call mediaManager.InitializeAsync with no arguments. The manager therefore always builds a MediaPlayerKitPlayer. The LibVLC path needs the swap chain options that the VideoView reports when it initializes, and the view model never passes them on. The manager's InitializeAsync is gaining a swapChainOptions parameter, and the element will store the view's options in CurrSwapChainOptions. Both call sites in the view model then only need to forward that value. The re-initialize message runs on the dispatcher, so it should read the options current at that moment. That is why I pass the property and do not capture a copy earlier.

One edge case: CurrSwapChainOptions may still be unset if initialization runs before VideoView.Initialized fires. I should probably check how the LibVLC service handles null or empty options. A test should confirm two things. First, initializing with the native player setting or the switched flag yields a LibVLC player built with the stored options. Second, the fallback switch happens only once.